A parent URL that answers directly is sometimes marked as a redirect instead of OK. This happens when the requested string is not in canonical form, for example a lowercase-able host or a missing trailing slash. Its page body is then never read. Parent URLs should be judged OK whenever the final URL is the same address as the requested one.

Today the upper-URL check compares `RequestMessage.RequestUri.AbsoluteUri` with the raw `urlUpper` string, using plain string equality. `AbsoluteUri` is the canonical form that `Uri` produces. That form can differ from the string we built, for instance through host casing, an added root slash, or escaped characters. So a response that never redirected fails the equality check and falls through to the redirect branch, and `strBuf` is not filled from `ReadAsStringAsync`. The fix is to canonicalize both sides the same way, by comparing against `new Uri(urlUpper).AbsoluteUri`. I am not hand-normalizing the string (trimming slashes, lowercasing), because `Uri` already defines exactly what `RequestUri` will look like, so reusing it keeps both sides consistent.

Edge case: `new Uri` throws on a malformed string. The request was probably built from the same string, though, so the string is likely already valid by this point. The same comparison appears in two places in this file and in the sibling checkers, and all of them need the same change. A test should request an upper URL whose string differs from its canonical form, get no redirect back, and expect CONST_OK with the body read.